The COM event providers for the IncludePostSCs object, and for several sibling objects such as Journey, IncludeCollegeSC and IHCAvoidOverBooking, only offer raw add_/remove_ methods. They cannot be used through the managed event interface that the runtime pairs with each source interface. Subscribing with ordinary C# event syntax through that interface therefore fails or cannot be wired up. I want each provider to work as the event interface it belongs to, so that `+=` and `-=` on the six IncludePostSC before/after create/modify/delete events, and on the matching events of the sibling objects, reach the existing connection-point logic.

Today IIncludePostSCsEvents_EventProvider implements only IDisposable. Init finds the connection point on the container and gives it a fresh ArrayList of sink helpers. Callers then subscribe through public methods such as add_AfterCreateIncludePostSC and remove_AfterCreateIncludePostSC. For the runtime's event-interface plumbing to route `+=` on the `_Event` interface to a provider, the provider has to implement that interface. A new IIncludePostSCsEvents_Event interface carries ComEventInterface pointing at IIncludePostSCsEvents and this provider, and declares the six events. So the provider now has to implement it.

I will add IIncludePostSCsEvents_Event to the class's base list. Then I will implement each of the six events explicitly, with add and remove accessors that forward to the existing add_/remove_ methods. I am choosing explicit implementation over renaming or rewriting the public methods into events for three reasons. First, the add_/remove_ methods already hold the Advise/Unadvise and sink-list handling, so I should not duplicate or move that logic. Second, other code may already call those methods by name. Third, explicit events do not widen the class's own surface. The same pattern applies to the sibling providers: IHCSharedWithDepartment, IHCSameTimeActivity, IJourney, IHCAvoidOverBooking, IIncludeCollegeSC and IIncludePooledResourceSC. Each of those only has AfterModify and BeforeModify. IHCNonContactPeriodsByWeeks and IIncludeModuleSC also gain their interfaces, and their accessors need checking too. The handler delegate types must match the interface declarations exactly, or the build fails.

Behaviour belongs to the forwarded methods, so the edge cases carry over unchanged. The sibling providers' comments note that adding the same handler twice registers two sinks, and the same probably holds here. Removing an unknown handler should also behave exactly as calling remove_ directly. A test should cast a provider to IIncludePostSCsEvents_Event and subscribe one handler per event with `+=`. It should then check that the handler fires when the source raises, and that `-=` stops further calls. It should also confirm that calling through the interface and calling the add_ method directly give the same sink count.